Clean up a few confusing expressions in the welding sequence code that trigger analyzer warnings or mislead readers. Examples are a negated zero literal, a local that is assigned but never used, and a self-referential boolean update. Behaviour must not change.

The scanner list options set CellMeasureCenterOffsetX to -0, which is the same as 0 but suggests a sign mattered. It should read 0, like the Y offset beside it. In the Save Record region, the result of _Scanner.GetTime() goes into orgDT, which is probably never read afterwards. I'll keep the call, since it may have side effects on the device, and drop the unused variable. In CheckDeviceReady, isAvailability &= isAvailability ? false : false always yields false, so it is just isAvailability = false, written in a roundabout way.

Each rewrite has to keep the same result. Even for a double, the int literal -0 and 0 are identical, with no sign bit difference. That is probably harmless as an offset, but worth confirming the property type. I should check that orgDT truly has no later reference. The availability loop still turns false once any device is inactive. A test could confirm that CheckDeviceReady reports not-ready when one device is deactivated and ready when all are active.